The loop that groups each store's talk lines by store type uses the vague locals `str` and `list`, which makes the grouping in `sayContents` harder to read than it needs to be. Give them descriptive names, with behaviour left exactly as it is.

The loop walks every `SysStoresVo` that `BaseDataMgr` returns. It casts `ssv.type` to `StoreShopConst.StoreType` and takes the list stored under that type in `sayContents`, creating and storing a new list if the key is missing. It then appends `ssv.talk` to that list. None of that logic is wrong. The only problem is that `str` and `list` say nothing about what they hold, so a reader has to trace the code to see they are a talk line and the per-type collection of talk lines. I'll rename them to `talkLine` and `talkLines`, matching the `ownedCount` rename in the alert view.

I'm tempted to switch to TryGetValue, but the aim is a pure rename, so the ContainsKey branch stays as it is. Both names are local to this loop, so there are no other references to update. Behaviour is unchanged. A test would only need to confirm that `sayContents` still groups talk lines per type in insertion order, including when several stores share a type.